The width and height back fields in the widget wrapper class have the opaque names `af` and `ag`, so anyone reading the Width and Height properties has to work out which field holds which value. Give them descriptive names that say they hold the requested width and height, without changing behaviour.

Right now the class keeps two protected ints, `af` for width and `ag` for height, both starting at -1. The Height getter returns `ag` when `Widget` is null and `Widget.Allocation.Height` otherwise. The setter writes the value into both `Widget.HeightRequest` and `ag`. Width follows the same rule with `af` and `WidthRequest`. The fields only make sense because of the comments next to them, and it is easy to mix up which letter is which. I'll rename them `requestedWidth` and `requestedHeight`. That name fits what they hold: the last requested size, not the actual allocation.

This is a pure rename. The initial -1, the null-widget fallback and the setters all stay as they are. Because the fields are protected, subclasses elsewhere in the project may reference `af` or `ag`, so I still need to search for and update them. Existing tests should pass unchanged. If there is coverage, it should pin down that Width and Height return -1 with no widget until a value is set.